The timer packet builder adds a hard-coded 14 for the RS-485 header length, and the QR code packet builder has a stray double plus in its length sum. Both should take the header length from the shared setting so packet sizes stay consistent.

In the timer packet builder, buff_value is computed as 19 (the timer parameter content without text) plus a literal 14. A comment says that 14 is the RS-485 header length. The QR code builder further down already adds headLen_485 for the same purpose. So the timer path duplicates a value the class keeps elsewhere. If headLen_485 differs from 14, or is ever changed, the timer buffer would be sized wrong while the QR path follows along. I'll replace the literal with headLen_485 and drop the comment, since the name now says what it is.

While I'm here, the QR code line reads buff_value + +headLen_485. The unary plus is harmless, but it looks like a typo, so I'll make it a plain addition.

Probably other packet builders hard-code 14 too; they still need a look. A test should check that the timer buffer length equals 19 + headLen_485 + 2 and that its behaviour is unchanged when headLen_485 is 14.